The inventory activities contain needless noise: Result values are cast to int before being compared, string formats splice in constant literals, and collections are re-cast to the type they already have. It should read plainly and keep exactly the same behaviour and analytics event text.

In OnActivityResult both checks cast resultCode and Result.Ok to int before comparing. Since both sides are the same enum, comparing them directly gives the same result for requestCode 200 and 99. QuantitySelected builds its label with string.Format("{0} {1}", "Detail Quantity", ...). Folding the literal into the format string keeps the sent text identical: "Detail Quantity " followed by Position + 1. The grid quantity handler in the sibling activity splices a constant literal the same way, through an interpolated string rather than string.Format, and gets the same treatment.

I'm keeping this a pure cleanup with no behaviour change. The Cast<OfferListingInfo>() calls and the IEnumerable casts in the sibling activity only go if _tickets and _uiBoundTickets are already typed as OfferListingInfo sequences, so that needs checking. I'm also renaming recentSpinnerArrayAdapter to say that it feeds the section spinner. A test should pin the exact analytics strings and check that Finish happens only on Ok with code 99.